The test that checks a drop box landing in the last free power-up slot becomes the current power-up only runs with the default slot setup. It should also cover a kart with two slots and a kart with one slot. With a single slot, the first slot is also the last one.

Today ABoxAttackIntoTheLastFreeSlotBecomesTheCurrentPowerUp is a plain Fact. It starts the game and takes Player.player.powerUpSlotManager. Then it calls addPowerUp(0) and asserts that currentPowerUp is the "drop box". It never sets how many slots the manager has, so it only exercises whatever the scene gives it. The single-slot case is the one most likely to hide an off-by-one, and it goes untested.

I'll turn the test into a Theory with InlineData for 2 and 1. Before adding the power-up, I set slots.availableSlots to the given count. I also trim slots.powerUpSlot with Take(available).ToArray(), which needs System.Linq. Setting only availableSlots could leave the slot array longer than the count, so the two would disagree. Trimming keeps them consistent without building new slot objects. The rest of the test, past what I can see here, should probably be checked to make sure it still holds for both counts.